The regression test that checks repeated calls to an unreachable endpoint keep failing as connect failures (not as a stale pooled factory) writes an assemble.connections.config next to the client assembly, registers it, and deletes it afterwards. This shared file in the output directory can clash with other tests or leftover state. The test should cover the same behaviour without touching that file.

Right now the test finds the directory of the ProjectServiceClient assembly through Assembly.CodeBase. It writes an empty configuration file called assemble.connections.config there and registers IProjectService in it through ConfigurationManipulator. Only then does it build the client with CreateDefault, point it at 127.0.0.1 port 1, and assert EndpointNotFoundException twice, deleting the file in a finally block. That file lives in a shared place. A parallel test, or anything else that reads that config, could see it half-written or find it suddenly deleted. The test also pulls in the Publisher add-in manager only for this setup.

I'll drop the setup and have the test call ProjectServiceClient<IProjectService>.CreateDefault directly. It keeps the unreachable URL and the two identical Connect calls. The second call is the important one: it must still surface EndpointNotFoundException, not a faulted or disposed channel left over from the first attempt. I still need to check that CreateDefault builds a usable client when no entry has been registered for IProjectService; if it does not, the test would fail for the wrong reason. Once the setup goes, the System, System.IO and AddInManager usings are no longer needed.